iOS builds apply the Android section of the downloaded ad config, so iOS players get the wrong ad IDs. Separately, when no config URL is set, config loading stops before anything else runs. It should still carry on with the stored IDs and finish its check.

In the response handler, the switch to the "IOS" node sits behind `#if IOS`. Unity never defines that symbol, so `rootNode` keeps the Android section on every platform. I am guarding it with `UNITY_IPHONE || UNITY_IOS`, the symbols Unity sets for iOS targets. I am not adding a custom scripting define, because that depends on each project's player settings and is easy to forget. The other problem is in `LoadAdConfigFromWeb`. When `configURL` is empty it returns at once and never reads the cached `admob_*` PlayerPrefs. I am setting `checkCount = 3` instead and letting the method continue. That value is probably the point at which the retry logic counts as exhausted, but I still need to confirm how `checkCount` is read later.

The scene tests need to handle both platforms. The served config should carry both "Android" and "IOS" sections with different video IDs. The expected `admob_video` and the "RewardedAd … loaded" log line should then follow the platform symbol. The `PlatformObj` test should also swap its on/off flags per platform. Because a scene with an empty URL now goes through this start-up path, the interstitial test probably needs to advance a frame first. That keeps start-up from interfering with its own `Init` call.